When a room label block is placed, the annotation scale context gets added to blocks that are not annotative, and annotative blocks get no context, so they show up at the wrong scale. Relabelling a curve that already has a label also fails, because the curve-to-label mapping is already recorded. Labels should scale correctly and should be updatable.

Right now, after the block reference is added to the transaction, the code checks `blockTableRecord.Annotative == AnnotativeStates.False` before adding `contextCollection.CurrentContext`. That condition is backwards. Only annotative definitions should get the current annotation scale context. I'm flipping the comparison to `True`, which matches the intent. The sibling labelling code has the same inverted check and needs the same fix.

The second problem is the call to `mCurveIdToTextRefId.Add(curve.Id.OldIdPtr, ...)`. If the dictionary is a standard Dictionary, `Add` throws when the key already exists, so labelling the same curve a second time fails. I'll use indexer assignment so the entry for that curve is overwritten with the new attribute reference. Wrapping the call in a `ContainsKey` guard would keep the stale label id instead, so that's worse. This is probably a plain Dictionary, and I should confirm that. Tests should cover labelling a curve twice with no exception and the latest attribute id being stored, and an annotative block getting the current scale context while a non-annotative one gets none.